The program display item's sub-navigation list holds one sub-item per environment plus a commands sub-item. Rebuilding it when environments change goes wrong: every sub-item is collected and the whole list is cleared and refilled. Non-environment entries get swept into the environment handling. The enabled and single-item checks count the wrong things. The commands sub-item is not kept in place after the environment entries. Separately, the "remove program" command decides once, at creation, whether it can run, so it stays stale when deletion permission changes. Both should reflect the current state.

Today the rebuild builds a dictionary from every entry in SubNavigationItems, keyed by the sub-item's DataType cast to short. The comment claims this gives one item per environment id, but DataType is not the environment id. Any sub-item goes into the dictionary, including the commands one, and two sub-items with the same DataType overwrite each other. Later the code clears SubNavigationItems completely and adds back only the dictionary's values. Then it takes the collection's Count to decide whether the item is disabled and whether the single remaining entry is made unselectable. Any non-environment sub-item is therefore either wrongly merged with environments or dropped, and it skews the count.

My fix scopes the rebuild to environment entries only. I filter SubNavigationItems to those whose Data is an EnvironmentOptionsViewModel and key them by that view model's EnvironmentId, which is the real identity the comment talks about. When the list is rebuilt, I remove only those environment sub-items rather than clearing everything. I insert the rebuilt ones at the front with a running index, so they come back in dictionary order ahead of whatever else sits in the list, which is the commands sub-item. I could sort or re-append everything, but that means knowing about every other kind of sub-item. Touching only the environment entries leaves the rest alone.

The count has to change with this. SubNavigationItems.Count would now include the commands sub-item, so the "no items, disable" and "exactly one item, make it unselectable and stop side selection" branches would never fire correctly. I take the count from the navigationItems dictionary instead, keeping zero when SubNavigationItems is null. The single-item branch likewise takes the item from the dictionary's values rather than index 0 of the collection. Index 0 happens to be the same item after inserting at the front, but reading from the dictionary does not rely on that.

On edge cases: the early return when there are no environments and no existing environment items stays, so the item's enabled and selectable state is still left untouched then. Note that existing non-environment sub-items no longer keep this path alive, because they no longer land in the dictionary. A null SubNavigationItems still makes the removal a no-op while the insert throws if there are environments to add. That is the existing contract, and I only update the comment to say Insert instead of Add. The default-language header copy inside the loop is unchanged.

The second problem is in the remove-program command. CanDeleteProgramTooltip returns a tuple whose Item1 gates the command and whose Item2 is tooltip text. The CanExecute lambda closes over the tuple computed when the item was first created, so later CanExecuteChanged raises just re-read that first answer. I make the lambda call CanDeleteProgramTooltip(programSlotViewModel) each time. The local toolTipInfo still feeds the tooltip, and the comments get updated to say this.

Tests should check several things. Rebuilding environments keeps the commands sub-item and places it after the environment entries. Two environments are keyed by EnvironmentId and do not collapse into one. A single environment alongside the commands item is still made unselectable with CanSelectSides false. Zero environments with a commands item disables the display item. Finally, the remove command's CanExecute flips after the delete permission changes and CanExecuteChanged is raised.